The medal tests for the server and the views each build the same medal-list setup by hand: an item prefab wired to its title, description, count and button labels, plus a manager with its grid. Any change to that wiring must be made twice. The setup should exist once, shared by every scene test.

In the server medal-reward test I create a prefab through EngineLoop.Prefab, add a MedalItem, and wire medalTitle, desc, countText and button with Scene.Child lookups. Then I add a MedalManager and set its itemPrefab and its grid. The view test repeats this almost line for line. Because the two copies are the same, they can drift apart, and any test that adds a MedalManager field has to be fixed in both places. I plan to move the setup into a protected static helper on SceneTest that returns the wired manager, next to Add and NewAccount, and have both tests call it. The server test then hands that manager to ServerMedalReward.

One difference needs care. The server test names its prefab "Medal" while the view test names it "MedalItem", and a shared helper can use only one name. I'll use "Medal". The view test looks up MedalItem components, not names, so this probably does not matter, but I still need to check. Both tests should keep passing with the same rendered-item assertions.